When a Charger runs past its patrol bound, it snaps to a hardcoded x of -10 or 10 and not to its own configured left or right bound. Chargers whose bounds differ from ±10 teleport to the wrong spot. They should snap back onto their own configured bound.

In the charge handling, the code checks the position against _leftPosX and, on the other side, against _rightPosX. When a bound is crossed, it calls TurnArround, moves the enemy back and sets currentState to EnemyState.Find. The comment says the snap is there so the next charge does not start out of range and turn again at once. But the snap uses literal -10 and 10, not the bounds the check uses. A charger configured with other bounds ends up somewhere unrelated: possibly a big jump across the level, or still outside its range so it flips again.

The fix is to snap to _leftPosX and _rightPosX themselves, keeping y and z as they are. Landing exactly on the bound is fine because the checks probably use strict comparisons; the right check is a strict greater-than, so sitting on the bound does not trigger it again. A test should place a charger with non-default bounds just past each one, step the update, and assert that x equals that bound and the state is Find.